The chat screen tests only walk the happy paths, so several behaviours a teacher can hit are unchecked. Coverage is wanted for these cases. The first camera request should show the system's permission prompt, not the settings screen, and a refusal should show the "camera denied" message. A capture that does not come back as a picture should be reported as a failed file. A device with no camera should still be able to pick from its library. Stopping a recording before anything was recorded should do nothing harmful, and recording should still work after the clips are erased. A message linking a document by address (type U) should open it directly, and the messages' loading indicator should then stop.

Today the image part of the send flow taps `buttonCamera` with a picture ready and then taps `buttonLibrary` for a second one. The document part posts a single document with a `file_url` and goes straight on to the authorization row. Both assume a granted camera, a working capture and a plain attachment. The first-time permission path, a capture that yields garbage, a camera-less device, and a document opened by address are never exercised. Those are the places where behaviour can probably regress without any test noticing.

For the camera I want the refusal case before the successful capture, using the same button. I call `Device.Deny` on `Android.Manifest.Permission.Camera`, tap `buttonCamera`, and expect the `dialog_message_permission_camera_denied` text. This confirms the first request goes through the system prompt and not to the settings. Then I dismiss it with `dialog.action.ok` and grant the permission again so the rest of the test runs as before. Next I write a temp file with a `.png` name that only contains text, hand it over with `DevicePicks.Hand`, tap the camera and expect `settings.file.failed`. A file that looks like an image but cannot be decoded is the realistic broken capture. The temp name uses a fresh guid so runs don't collide.

For the library pick I set `DevicePicks.CaptureSupported` to false around the existing `buttonLibrary` tap and the "2/2" wait. It matters that this is restored in a `finally`. Otherwise a failing wait would leave the fake device without a camera for every later test. I keep the existing assertion text so the only new variable is the missing camera.

For recording, the worry is a stop that arrives with nothing recorded, and a recorder left in a bad state after its clips are cleared. Before the existing `buttonRecord` tap I run `view.ViewModel.StopRecordCommand.Execute()` and `App.AudioRecorderService.EraseAudios()` on the UI thread through `Device.Run`. The rest of the recording sequence then has to pass unchanged. That pins both "stop is a no-op" and "record after erase works" without new assertions.

For the linked document I post a second media message. Its attachment has `file_type` set to `DocumentType.U` and a `file_url` pointing at `TestServer.Url` plus a file path. I keep the view returned by `Open`. I count `Device.Toasts` before tapping "Horari del curs" and wait for a new toast as the sign that the document's answer came back. Afterwards `IsLoading` must be false and `progressBar` must not be shown. That is the concrete symptom I want to rule out: a spinner left running after the document opens.

Whether `Deny`, `Hand`, `CaptureSupported` and `Toasts` already exist on the test device still needs a look. They may have to be added to the fakes. Separately, the share test elsewhere reads the shared file from the intent's data URI rather than its `ExtraStream` extra, so that assertion should be kept consistent with how the app builds the send intent.